In the controller that builds the list of pending treatment steps for a user, the local variable holding each step record fetched from T_Tratamientos_Pasos is called Step_ID. It holds the full step entity, with Name, Description and Id, not just an identifier. That misleads anyone reading or maintaining this code, and the confusion is repeated in two near-identical blocks. Please give the variable a name that matches what it holds, in both places. Behaviour, including the option text and values returned to the client, must stay exactly the same.

In both places the code loops over Steps, which are T_Tratamientos_Usuarios_Pasos records that have no end date, according to the Spanish comment. For each one it queries T_Tratamientos_Pasos for the row matching the user's Tratamiento_Id and the item's Massage_Step_ID. The result goes into a variable named Step_ID. From it the code builds Massage_Text: Name plus Description in parentheses when Description is not null, otherwise Name alone. It then adds an _Options entry with that text and the step's Id as a string. The name Step_ID implies an integer key, yet the code reads .Name, .Description and .Id from it. That last read, Step_ID.Id, is especially awkward. The variable really holds a step entity.

I'll rename it to Massage_Step in both blocks. That matches the existing naming around it, such as Massage_Text and item.Massage_Step_ID. I could pull the duplicated loop into a shared helper, which the repetition invites, but that is a larger refactor with its own review burden. The request is only about clarity, so a straight rename keeps the change small and plainly behaviour-preserving. The variable is local to each foreach body, so no other code refers to it and nothing else needs to change.

One existing quirk stays as it is. If FirstOrDefaultAsync returns null, the Description access throws. The rename neither fixes nor worsens that, and it is worth a separate look later. For tests, the existing expectations should still hold. A step with a Description should produce "Name (Description)", a step without one should produce just the Name, and each option's Value should equal the step's Id as a string. These checks should cover both code paths, since both blocks are edited.